The ribbon tool enumerations have been reduced to a smaller set of type and size values, and the personnel library panel (`pnlLibYDKEPersonnel_OLD`) still builds its "Διαχείριση προσωπικού" group with the old values. That group has three picture buttons: from file, from clipboard, and delete. The panel needs to build against the current values and still show these three tools as ordinary clickable buttons with their icons and captions. It should look and behave as it does today.

When the personnel library tab is set up, the panel adds a "PersonnelEdit" group with three tools: AddPictureFromFile, AddPictureFromClipboard and DeletePicture. Each is declared as `Tool.ToolType.Action` with `Tool.ToolSize.ImageAndText`, uses 32px icons, and passes `True` as the last argument. Other callers are moving to the reduced vocabulary: `XLarge` becomes `Large`, `MediumItem` and `MediumItemSmallImage` become `Medium`, and `FormTrigger` becomes `Button`. So these three calls are probably left pointing at enum members that are going away.

All three tools are plain click actions, so `ToolType.Button` is the natural fit. `CableLineTool` already uses that type for its vertex buttons. For size, `ImageAndText` meant an icon with a caption, and I'm mapping it to `ToolSize.Normal`. I still need to check that `Normal` renders the caption next to the 32px image rather than shrinking the tool to a small icon. I could keep the old names as aliases in the enums instead, but that leaves two names for the same meaning, which is exactly what the consolidation is removing. I keep the keys, captions, image paths and final `True` argument as they are, so the click handlers that dispatch by key should keep working. I should also search the project for any other remaining uses of `Action` or `ImageAndText`. A check should confirm three things: the tab builds without error, the three tools exist under their keys as buttons, and clicking each one still reaches its handler.